The small generic row-holder classes in the services code have cryptic two-letter names (ru, qs, qz, bv, ra, qy, vi, wz, xd). Because of this, query code like OpenAmount is hard to read and review. Give them names that say what row each one carries, with no change in behaviour.

OpenAmount reads DocType, Status, PayMode and Total for one invoice into a list of ru. It then checks h[0].S against "P" and h[0].P against "R". Nothing about "ru" says it holds a document header, so a reader has to go to the class to learn what T, S, P and Total mean. The same is true of qs for the daily counter read, qz for subtotal and import VAT, bv for item quantities, ra and qy for source-document lookups, and vi, wz and xd for the account, VAT and sales aggregates. I am renaming each class after the row it carries, so ru becomes DocHeadRow.

I keep the field names and the generic parameters as they are. That keeps every call site down to a change of type name, with no logic touched. It also leaves Pair, Rec4 and Rec7 alone. The work is purely mechanical: the class definitions, every constructor call, and every explicit List of those types must be updated together, or the build breaks. Call sites in files I have not opened still need a search for the old names, including wz and xd. A clean build, with the existing tests passing unchanged, is the real check here. No new behaviour needs pinning.